In the setter that takes new profile data in the SPM.DataView line-label display, a local array holding the per-graph multipliers is named `_multViewGraphData`. The leading underscore is the convention this class uses for fields such as `_profileData` and `_lineLabel`, so readers mistake this temporary for class state and go looking for a field declaration. Please rename the local so it follows the usual naming for locals. The setter's behaviour must not change: every label should show exactly the same text as it does now, including the hyphens shown for missing values.

The setter stores the incoming value in `_profileData`. It then calls `GetDataMultiple()` once and keeps the returned array of doubles in a local called `_multViewGraphData`. For each line and each of the `GRAPH_NUMBER` graphs, it scales the A and B values (slots `i * 3 + 4` and `i * 3 + 5`) by `_multViewGraphData[i]` and writes them, formatted "F2", into three labels. The span label is computed from the two rounded values when neither one is NaN, and comes from slot `i * 3 + 3` when either is NaN. An A or B label whose value is NaN shows `HYPHEN`.

This is purely a readability fix. In this class the underscore prefix marks fields (`_profileData`, `_lineLabel`), so a local that carries it suggests the array survives the call, which it doesn't. I'll rename it to `multViewGraphData`. I'm keeping the rest of the name so it still visibly ties to `GetDataMultiple()` and to what the array is used for. I considered a broader cleanup, such as pulling `value[lineIndex][i * 3 + 4]` into locals or simplifying the Parse/ToString round-trip, and decided against it. That round-trip is deliberate: per the comment, it makes the span match the digits on screen, so touching it would risk changing displayed output in a change meant to be cosmetic. I also want to keep the rename reviewable.

The local appears in the declaration and in every scaling expression: twice in the span calculation, once in the NaN-fallback span, and once in each of the A and B labels. All of these have to be renamed together, or the build breaks. It's worth checking that no field named `multViewGraphData` exists in the class, since the new local would silently hide it. Because the name is local to the setter, nothing outside it is affected.

Tests only need to confirm that nothing changed. For a fixed `ProfileData` input with a known multiplier array, the label contents should be exactly the same text as before. The input should cover the rounding example from the comment, where 1.008 and 0.004 give a span of 1.01. It should also cover the NaN cases: the fallback span from slot `i * 3 + 3`, and `HYPHEN` in the A or B label.